The internal hooks every IFC entity class overrides from InternalAccessClass have single-letter names: a, b, c and d, overloaded on parameter types. b() returns the parameter type names, b(string) checks an inverse name and b(ArrayList) stores step parameters. The call sites in the DefinesType back-link code and the comments around them are hard to read and easy to misread. We want each of these hooks to carry a name that says what it does, across all entity classes, with no change in behaviour.

Each entity type, here the Ifc2x3 and Ifc4 pipe segment types, overrides a group of internal sealed methods. a(ArrayList) assigns the ten positional attributes. a() nulls listeners, cloned objects, fields and inverse sets but keeps stepLineNumber. a(string, object) and a(string) write and read an inverse set by schema name and throw a RuntimeException for an unknown name. b(string) reports whether a name is known: five names for Ifc2x3, nine for Ifc4. b() and c() return the parameter type names and classes in attribute order. a(int) stores the line number. d() and b(ArrayList) read and write the clonedObjects list. The only thing that tells these overloads apart is their parameter list.

The cost shows up in linkDefinesType, unlinkDefinesType and the loop that links HasPropertySets members. The check-create-add sequence there reads as b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()), and the reader has to know which overload each call resolves to. The comments compensate by naming the methods in prose, so they mention b(), b(string) and b(ArrayList) as if these were related. They are not related.

I am renaming each override to say what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Another option is to add descriptive wrappers that delegate to the short names. That would double the internal surface and leave the confusing overloads in every class, so I am renaming in place. Signatures, the internal sealed override modifiers and the bodies stay exactly as they are. The Signature and LineNumberTable attributes stay too.

Because these are overrides, the abstract declarations on InternalAccessClass must be renamed in the same step. Every other entity class that overrides them or calls them on a cast to InternalAccessClass needs the same renaming. That covers the flow instrument and railing types and probably many more, and the whole set still needs a look. The compiler helps here: an override left with the old name no longer matches anything and fails to build. Any caller outside the entity classes, such as the STEP reader or the clone code, probably uses these hooks too and has to move with them. The comments also change. Several of them tie the order of setParameterList, getParameterTypes, getParameterClasses and getStepLine together, and they must keep saying that all four change together.

The edge cases are all about resolving the overloads correctly. Each of the three b calls has to map to its own new name, and so does each of the five a calls. A slip would mix up reading an inverse value with setting the line number, or swap the type array with the presence check. Since the bodies are untouched, the behaviour cannot drift as long as every call is mapped correctly. The null handling in linkDefinesType stays, and so does the lazy creation of the DefinesType SET and the exception for unknown inverse names.

Tests should pin down behaviour that is already there. linkDefinesType creates the DefinesType set on first use and adds the type. unlinkDefinesType removes it and never creates a set. hasInverse accepts exactly the five Ifc2x3 names and the nine Ifc4 names. getInverseValue and setInverseValue throw for an unknown name. reset keeps stepLineNumber. getStepLine with line number 12 and every attribute null still gives "#12= IFCPIPESEGMENTTYPE($,$,$,$,$,$,$,$,$,$);". getParameterTypes and getParameterClasses stay aligned, with IfcIdentifier at position 4 for Ifc4.